The doc comments on the SSH hosts interactor are full of planning references like "(spec FEAT-4, sprint 05)", "FEAT-7", "FEAT-11", "FEAT-13" and "sprint 06". They mean nothing to someone reading the code later, and they go stale as planning moves on. Two comments also call the password-manager mode "binder mode", which is unclear. Please remove the spec and sprint references so each comment only describes behaviour, and call that mode "linked mode". The code itself must not change; this is about keeping the documentation readable and lasting.

The class summary of `SshHostsInteractor` and most of its member summaries contain a parenthetical such as "(spec FEAT-4, sprint 05)" or "(spec FEAT-13)". These tags come from planning documents. The comments around them already explain the behaviour fully: a host that is in use is not deleted and its usages are reported; ProxyJump candidates exclude hosts that would create a cycle; `SaveAsync` throws `LicenseLimitReachedException` when adding a host past the license limit; `DescribeRoute` stops at the last host it can resolve. The tags add nothing a reader can check against the code, and they stop being accurate once the sprints are over. So I'm removing them and leaving the descriptive text as it is.

The other problem is the term "binder mode", in the `SaveAsync` summary and in the summary of the private secret-resolution method. Both times it means the case where a host reads its secret from a password manager, and both times a "sprint 06" tag follows it. "Binder" tells a reader nothing, so I'm changing it to "linked mode" and dropping the sprint tag next to it. I should search the module for other places that use "binder", such as enum members, UI strings, or other comments, in case a different name is already in use and "linked" doesn't match it. I'm only changing comments in this file, so an identifier that still says "binder" would stay as it is and should be noted rather than renamed here.

I considered replacing the tags with links or `<seealso>` references to a specification, but that would keep the same dependency on outside documents. I also considered moving the spec numbers into a single header comment, but that would still go stale in the same way. Deleting them is simpler, and each comment still reads as a whole sentence afterwards.

Some edits need care with the wording. When a tag was the last thing in a sentence, the sentence now needs its own full stop. For example, "Empty if it can be deleted" and the sentence ending at `LicenseLimitReachedException` should both end cleanly, and the lines can be rejoined where the tag had forced a wrap. In `ResolveRouteAsync` the sentence has a dash aside, "- when it cannot be read", so removing the tag must leave the sentence ending with a period after "read". In the `DeleteAsync` summary the tag sat in the middle of the line before "Throws", so "Throws" has to stay right after the new full stop. The paragraph about `GetLimitUsageAsync` should still say that editing an existing host never adds to the count.

No behaviour changes: all the method signatures and bodies stay exactly the same, and the `<see cref>` references to `LicenseLimitReachedException` and `SshHostDraft.Id` remain valid. Since I'm only changing XML doc text, the real risk is a broken XML element. I'll check that every `<summary>`, `<i>`, `<b>` and `<c>` element is still closed, so documentation generation produces no warnings.

No new test is needed, because nothing a test could observe changes. The existing tests for `SaveAsync`, deletion, route resolution and `DescribeRoute` should still pass without changes. A successful build with the XML documentation enabled is the useful check here, because it would catch a malformed comment. It might also be worth searching the rest of the solution for "FEAT-" and "sprint" and cleaning those up in a separate change, so the other modules match this one.